The tests for LinkAgeReturn.ashx and MutipleSelectReturn.ashx only check the data replies to posted queries. Nothing checks the client files these handlers serve on a plain GET: LinkAgeReturn's script, and MutipleSelectReturn's JavaScript, CSS, HTC behaviours and XML, each selected by a query value. A broken content type or body for any of them would go unnoticed. Tests are wanted that cover each one.

Today the tests post query strings such as "02|region" to MutipleSelectReturn.ashx and compare the returned JavaScript array text. No test requests these handlers with GET, even though the pages depend on that to load their scripts and styles. I want one test for LinkAgeReturn.ashx that checks the content type starts with text/plain and the body contains function LinkAgeChange(). I also want one table-driven test for MutipleSelectReturn.ashx. It covers the empty query and JS, CSS, FHTC, FXML, SHTC, SXML, MHTC and MXML. For each, it pairs the expected content type with a short marker string from the body.

I use StartsWith on the content type because a charset suffix may be appended. I match a marker instead of the whole file, because full bodies are large and would break on harmless edits. A single loop keeps the nine cases short, though the first failure stops the rest.

Separately, the host setup runs sqlite3 with the site.sql init script against App_Data/site.db. The file should be deleted first so each run starts from a fresh database and not one left by an earlier run.